The old-beam capacity Mu0 in the 101 tension-side enlargement check (受拉区增大梁复核) has two errors. For an over-reinforced rectangular old beam, the depth x is not limited to ξb·h0, so adding tension bars keeps raising Mu0. For a flanged old beam with x in the flange, the compression bars A's are left out of Mu0 even though they are used to find x. Both cases should report the correct old-beam moment.

In Bmmu0b's rectangular branch, x is written out only while it stays within the ξb·h0 limit. When x goes past it, there is no else path, so RAF keeps the uncapped depth and Mu0=Fcd1×B1×x(h0-x/2)+… goes on rising with As. I'll add that else: set RAF = CKB·W, print "x>ξb×h0=…,取x=…" in both the text and LaTeX reports, and set XX the same way as the normal case. That keeps the printed depth and the depth in the formula the same. In the flanged branch where X >= 2·IAB, x is probably found from As − A's, but XM is only FC0·IBF·X·(W−0.5X). I'll add FY·ASB·(W−IAB) and make both printed formulas show the extra term, so each shown step still adds up to the total.

The tests parse the first "Mu0=… kN" value in the brief. The first test uses an over-reinforced case: Mu0 must be the same at 6000 and 8000 mm² of tension steel, because the capped x removes any dependence on As. The second test uses a 600-wide, 120-thick flange with 3000 mm² of tension steel. There, 603 mm² of compression bars must give a higher Mu0 than 402 mm², which checks that A's enters the moment.